Compiled scripts lose details today. Easings on camera moves and layer moves are dropped, or come back without their "가속도" keyword. A camera-conditioned trigger's condition is written with nothing after "조건". A font shadow given only its offsets is accepted silently instead of being rejected. Compiled and saved scripts should keep easings, frame tags and camera conditions intact, and malformed shadow lines should fail to parse.

Several actions do not round-trip. LeActionCameraMove saves only x, y and duration, so its easing is gone after a load. LeActionLayerTranslate's _Save writes its changes but not interpolatorName or interpolatorValue. Its ToString also prints the easing name without the "가속도 " keyword, so the text could not be read back as an easing. LeActionTriggerAdd has an empty branch for LeCameraCondition, leaving a bare "조건 ". LeActionFontShadow quietly returns a half-built action when the argument count fits none of its cases.

For both moves I'll write a bool flag and then, if set, the name, a count and the values, and read them back the same way. An absent easing then costs one byte, and a null name stays null. The camera condition gets a ToString that writes the keyword plus the raw x, y, width and height. The shadow maker throws LeParseError on any other count. One test should compile a script with both easings, the 프레임속도 and 반복 frame tags and a camera condition, and check the text that comes back. Another should check that "/글자그림자 2 2" throws.